The flow model cannot yet carry what a wind client needs to submit jobs to the compute platform. Work items have no client-facing name, such as a load-case folder. Work units cannot say which program a worker runs, or which files move in and out. These gaps keep wind jobs from being described end to end.

Today WorkItem carries only an Id, a generated GUID, plus its composition. The work unit class holds a Work object and a factory path that yields the work item to run. None of them records the client's own name for an item. Nothing says what command to execute or where its files come from and go to. The wind client keys everything on load-case folders, so I want a Tag on every WorkItem. I also want WorkItem to implement the new IFlowModelItem, so that flow-model items and the platform's records of them share Id and Tag.

On the unit I add Command plus input and output arrays of FileTransferSpecification from the new DataTransfer namespace. I use plain settable properties rather than constructor arguments, because serialization and the existing constructors should keep working. Null must stay allowed for all of these: existing callers set none of them. Tests should check that Tag and the specifications survive a round trip and that a default unit has them null.